In MembershipMGR, the flag that detects a Vanguard status transition is named `becamePro`, and its comment speaks of "Pro". The product calls this Vanguard everywhere else: the enum, the badge design and the log line. The flag and comment should use the Vanguard term so the badge-priority logic reads plainly and no one mistakes it for a separate Pro tier.

Today the refresh computes `becameGold`, which is the tier moving to Gold from something else. It also computes `becamePro`, which is true when the code was already loaded, `CurrentVanguardStatus` was `VanguardStatus.None`, and the incoming `vanguardStatus` is not None. The flag is really about Vanguard status, and the badge chosen from it is `BadgeDesign.Vanguard`. The "Pro" name is a leftover label that doesn't match the domain, and the comment says "Pro takes priority" while the code selects Vanguard.

I'm only renaming the local to `becameVanguard` and rewording the comment. Behaviour stays the same: the conditions, the priority of Vanguard over Gold when both happen in one refresh, and the Gold fallback are all untouched. The variable is local, so nothing outside the method refers to it. Other managers are getting similar naming cleanups, but none of them depend on this one. No new test is needed, because the rename leaves the badge choice for both transitions at once unchanged.